The gameplay tests leave three behaviours unchecked. Finishing level 10, or watching a reward video for levels, when all ten levels are already unlocked might push the unlock count past ten. Starting level 4 might leave level objects other than levels0 and levels2 active. Driving the bus out of the gas station after a "not enough cash" refusal might log a missing receiver. Each needs a test.

The level-4 double-time test checks that levels3 is active and that levels0 and levels2 are not. A later level staying active would still pass. The scene fixture now starts every entry in gs.levels inactive, so a negative check is meaningful. I will also assert that levels5 is off, to catch a later level left active. Nothing pins the ceiling of the unlock count. I need a test that sets unlockLevelsPref to 10 and finishes level 10 through "GameplayScript GameComplete". It then uses both video unlock paths: MainMenuScript WatchVideoButtonForLevel, and watchVideo on the level-selection object, now named LSSScreen in the fixture. After each step the pref must still be 10. The test then reloads MainMenu and asserts that the log has no "Error", because an index of 11 would probably break the level buttons or locks.

The gas station test stops after asserting NotEnoughCash, an inactive gas bar and XP left at 50. The exit path is untested. Sending "GasStation OnTriggerExit BUS" at the end and asserting that "no receiver" is absent shows whether the exit handler expects a target that only exists after a purchase. I keep these checks inside the existing tests where they fit, so each scenario stays in one place.